The agent text helpers are awkward to use when building event and order text. Pronoun lookups for subject and object forms always come back bare, so every caller that wants a following word has to add the space itself. The first-name list always ends with "and", which doesn't fit sentences where a plain comma list reads better. Callers should be able to ask for a trailing space and for a list without the final "and", and existing calls must keep behaving exactly as they do now. The highlight prefix/suffix table also needs to use the Tuple type from System.Collections.Generic.

Today HeSheIt and HimHerIt look up the third-person subject or object pronoun through DataManager.Instance.TextManager.Pronouns for the agent's gender flag. They return it as is, or capitalised when asked. FirstNames maps agents to their first names, runs them through GetNames (which wraps them using GetPrefixAndSuffix when highlighting is on), and joins them with JoinAsString(",", "and"), so the last two names are always separated by "and". None of these helpers lets the caller change that shape, which matters as more narrative text gets built from them, for example in the arrival event and the new orders.

I'm adding optional trailing boolean parameters instead of new sibling methods. Defaulting appendSpace to false and the new conjunction flag to true keeps every existing call site, including the positional ones like HeSheIt(true) and FirstNames(true), compiling and producing the same text. A separate method for each variant would double the pronoun helpers for very little gain. For the space, I append it to the pronoun before the capitalise check, so both branches get it. Capitalise presumably only changes the first character, so the trailing space should survive, but I want to confirm that. For the list without "and", I return early with JoinAsString(",") and no last-separator argument. I still need to check that this single-argument overload exists and joins purely with commas.

The Highlights dictionary and the return type of GetPrefixAndSuffix both switch from System.Tuple to System.Collections.Generic.Tuple. Why the project wants that particular type is unclear. It probably matches what ToWrappedString expects as its prefix/suffix argument, but I should look. Because GetPrefixAndSuffix is public, any other caller that stores its result as System.Tuple will break and needs updating. Both table entries still map to empty strings, so the actual text is unaffected.

For edge cases: with a single agent, FirstNames without the conjunction should give just that one name, the same as the default path would. With no agents, both paths go through GetNames on an empty sequence, and the result depends on JoinAsString. Highlighting still applies in the comma-only path, because it goes through the same GetNames call. Passing appendSpace together with capitalise gives a capitalised pronoun followed by a space. Nothing changes about the requirement that DataManager.Instance exist before any pronoun helper is called.

A test should set up the DataManager and a gendered agent. It should then check that HeSheIt and HimHerIt with defaults return exactly what they returned before, and that turning appendSpace on gives the same string plus one trailing space, both with and without capitalisation. For FirstNames, a three-agent case should show the default output still containing the "and" join and the comma-only variant containing no "and". A one-agent case should match across both flags. Highlighting should produce the same output as before, since the prefix and suffix are still empty.